The native workspace has no screen for the languages that groups can use. Staff cannot see which group languages exist, cannot remove one that is no longer needed, and cannot start adding a new one, so this has to be done some other way. I want a languages view that lists every group language by name. Each entry needs a delete action that asks for confirmation first and only removes the version of the entry the user is looking at. After a delete, the list should refresh. There should also be an action to open the editor for a new language.

In this partial file, the slot I need holds ConsentsAsync, the consent dossier page. It pages with the _consentPage field, offers withdraw and history per row, and adds "Нова согласност" and previous/next buttons to _actions. That code stays as it is. It only moves into another partial file of NativeWorkspacePage, so consent behaviour does not change. The space is then free for a group-languages screen, which nothing in the workspace provides yet.

The new LanguagesAsync gets its data with the "group_options" portal request and rebuilds the languages panel from scratch each time: it clears it, adds a header, and adds one row per entry under "languages". I filter with OfType<JObject> so that stray non-object entries are skipped. I also fall back to an empty string for a missing name. I am not routing this through DossierPage and _actions the way consents do, because this is a flat list with per-row actions and no paging. Each row gets a FlowPanel holding the name and a "Избриши" button. The confirmation ContentDialog runs before Run, so the busy state is not held while the user decides. Only the actual "language_delete" request and the reload go inside Run. The request carries both id and revision. That way the server can refuse the delete if the language changed after the list was drawn, rather than deleting a newer version the user never saw. Choosing cancel does nothing. After a successful delete, LanguagesAsync runs again so the removed entry disappears.

The "Додај јазик" button sets _languageId to 0 and _languageView to "editor", then calls LanguagesAsync. Id 0 means a new language. The languages panel and the _languageId and _languageView fields must exist on the page. I still need to check where _languageView is read. As written, LanguagesAsync itself always draws the list, so something else has to switch to the editor when the view is "editor", and I need to confirm that it does.

Tests should check these points. Delete sends exactly the row's id and revision. Cancelling the dialog sends nothing. The list is rebuilt after a delete, with no duplicate rows, because the panel is cleared first. A language with no name renders as an empty label. The add action leaves _languageId at 0 with the editor view selected. Consents should behave exactly as before after the move.